Repository interface comments in the application layer cite spec section labels such as "Loyalty module §2–§4" and "Customers module §10". Readers cannot resolve these, and the labels go stale whenever the spec is renumbered. The comments should explain behaviour on their own, without the section labels.

The header comment on ILoyaltyLedgerRepository opens with "Loyalty module §2–§4". The comment on ListCustomersWithPositiveBalanceAsync opens with "Loyalty module §3". These labels point into a requirements document that isn't part of the codebase. The useful part is the rest of each comment: the ledger is append-only, corrections go through Adjust entries, and the method returns distinct customers with a positive signed balance for the manager expiry batch. That text stands on its own. Sibling interfaces carry the same kind of prefix, for example ILoyaltyProgramRepository, ICustomerBalanceAdjustmentRepository and ICustomerConsentRepository. I'm clearing them all in one sweep so the style stays consistent.

I'm only deleting the labels and keeping the behavioural text word for word, because rewriting the wording would risk changing its meaning. Comments that never carried a label, like the period-totals one, are left as they are. Nothing compiles differently, so no test is needed. I still need to search the rest of the project for any remaining "module §" references.